When several polylines are selected and elevations are set on the points inside them, only the points from the last polyline end up treated as edited. The points changed through the earlier selections are lost from the result that is used after the loop. All points edited across every selected area should be carried forward, each point once, showing its latest elevation.

Inside the loop over SelectedObjects, each polyline calls either the constant-level or the random-elevation routine. The call hands back the updated full point list, and it also writes cropedPointsArary and pointIDs as out parameters. Both are overwritten on every pass. So once the loop ends they describe only the last polyline, and whatever runs next (building AllPointsNew, and probably reading pointIDs) sees only that one area. AllPoints does accumulate correctly, because it is rebuilt from editedPointsList each time. Only the "which points were edited" data is lost.

I'll accumulate after each call. I keep a running list of edited points and a parallel list of their IDs. If an ID is already present, I replace its point, since overlapping polylines mean a later edit wins. Otherwise I append the point and its ID. After the loop, I assign the accumulated results back to cropedPointsArary and pointIDs, so the rest of the method needs no changes. IndexOf on a list makes this quadratic, but selection sizes are probably small.

A test should cover two overlapping polylines. It should check that every point from both areas appears exactly once, and that each shared point carries the second elevation.